Several test classes each carry their own private copies of small database helpers: one that runs a statement on FbCn and one that reads a single scalar value. These copies have already drifted apart in signature and name. The tests should share one version of each helper, so the duplication goes away and later changes happen in one place.

FormAdminTests has private shared Wert and Ausführen. Wert runs ExecuteScalar on FbCn. Ausführen runs ExecuteNonQuery and takes no parameters. FormStartTests has its own instance-level Wert. DatensicherungTests calls the same thing Anzahl and wraps it in CInt. WachbuchTests and RapportTests each have an Ausführen that binds a ParamArray as @p0, @p1 and so on. I am moving Ausführen, in the parameterised form, and Wert into the TestDatenbank module as Friend members. That module probably already supplies FbCn and NeueDatenbank to the tests, so it is the natural home. It needs an Imports for FirebirdSql.Data.FirebirdClient.

Since the ParamArray version is a superset of the plain one, the existing calls in FormAdminTests still compile unchanged. I then delete the private copies. If I left them, they would shadow the module members. I still need to check whether FormAdminTests uses FbCommand elsewhere and so keeps its import. DatensicherungTests switches to CInt(Wert(...)). A test run should confirm the shared Wert and Ausführen behave exactly as the old copies did.